The batch "add sites" flow keeps its tallies and logs in fields whose names say the opposite of what they hold. The count of newly created sites is called a fail count, failures are called updates, the failure log is called a physical path, and the service notice is called a new name. Anyone reading or changing the summary dialog can easily wire a message to the wrong number. The fields and the summary routine should be named for what they really hold, with no change to the counts, logs or dialog text users see.

Right now CreateSites shares one AddSiteFlow across the whole batch, resets its counters and strings, and then walks every site. A rejected entry, a site with an empty PhyPath, a caught exception while preparing a site, a failed CreateSite on the retry path and a failed ChangeSite each add one to UpdatedCount and append a line to PhysicalPath. A successful CreateSite adds to FailCount. A site that already exists adds to NewCount, and then either RemovedCount when IsEqualSite says nothing differs or PendingCount when ChangeSite succeeds. In the later check phase, a non-empty RunResult adds to SkippedCount and appends to ErrorText. If the web service is not running, NewName holds the notice instead. At the end RunAddSite is invoked on the main form to build the dialog.

The counting logic is fine. The names are the problem. FailCount counts successes and UpdatedCount counts failures. PhysicalPath is a failure log, not a path. NewName is a notice about the service, not a name. The comments in CreateSites and in the summary method already have to explain this mismatch, which shows how easy it is to misread. So I am renaming, not rewriting. FailCount becomes CreatedCount, UpdatedCount becomes FailedCount, NewCount becomes ExistingCount, RemovedCount becomes UnchangedCount, PendingCount becomes ChangedCount and SkippedCount becomes StartFailedCount. PhysicalPath becomes FailureLog, ErrorText becomes StartErrors and NewName becomes ServiceNotice. RunAddSite becomes ShowSummary, because that method builds the dialog and tidies up the UI. It adds no site.

I could also leave the fields alone and only fix the comments, or fold the counters into a small result type. Comments would keep the trap in place for the next reader. A new type would touch more code and change the shape of something the lookup objects also use through State. A straight rename of fields and the method keeps every read and write in the same place and order, so behaviour cannot drift.

The main risk is mapping one name to the wrong slot. The summary reads each counter against a fixed string id: 37874 takes the created count, 37940 the failed count, 37962 the existing count, 37986 the unchanged count, 38010 the changed count and 38034 the start-failed count. The title choices depend on the failed and created counts, and the failure-log block depends on the failed count again. Each of those has to move with its new name. Otherwise the dialog shows the right words next to the wrong number. The catch block that appends only ex.Message, and the comparison of the log against "" that a null value would pass, keep their current behaviour in this pass. I only update their comments to use the new names.

Outside this method, the AddSiteFlow declaration and ShowSummary change together. I still need to check the whole project for any other reference to the old field names or to RunAddSite. That includes the lookup object whose State field is probably an AddSiteFlow, and anything that invokes the summary through a MethodInvoker. The compiler will catch missed fields, but a name that moves to the wrong field still compiles, so I also need a careful read.

A test should run a mixed batch: one rejected site, one created, one already present and equal, one present and changed, and one that fails the start check. It should then confirm that the summary text and title match what the old code produced for the same input. That pins the counter-to-message mapping, which is the only thing this rename can break.